The settings menu only applies some choices when it closes. Picking a language leaves every visible text, including the menu's own title, in the old language until the menu is shut. The tutorial toggle likewise does not reach the current settings right away. Resetting to defaults does not apply itself either, and it should also restore the language to the system language. Separately, a fade effect taken again from the object pool does not replay its full fade. Every control should take effect at once, and reused fades should behave like new ones.

The panel probably holds pending edits and commits them when the menu is disabled. That is why the existing test only checks for "Energía" after `menu.SetActive(false)`, and why it deactivates the menu after `ResetDefault()` before reading `Settings.Current`. I want each control's change handler to write straight into `Settings.Current` and refresh. That covers the language dropdown, the tutorial toggle and the volume sliders, which already seem to update `SfxSource` immediately. Any `TextLoader` should then re-resolve on the spot, including ones parented under the settings menu itself. That case matters: a loader inside the open panel has to update while its panel is active, not only when it is re-enabled. `ResetDefault()` should apply and save in the same way. It should also set the language back to `Translation.DetectSystemLanguage()` rather than leaving the user's last pick.

Applying on every change instead of on close means some work may repeat while dragging a slider. Settings are small, so I accept that. Saving still has to happen, because the test reloads `PlayerPrefs.FilePath` and expects the toggle to stay off. The tests should pin down the label and a title inside the panel switching to Spanish before the menu closes. They should also check `IsShowTutorial` turning false at once, and the defaults, including the language, after reset with no close.

For the fade, I suspect the component keeps its elapsed time or alpha from the previous run. When the pooled object is spawned again it then starts already faded or finishes early. I'll reset its timer and colour on spawn or enable. The test should spawn "Fade" again and get the same pooled object. After about half the duration, alpha should sit mid-range, roughly 0.4 to 0.7.